When a gRPC service handler deliberately throws an RpcException with a specific status code and message, the server-side exception interceptor still replaces it with its own generic error. Clients lose the intended status and detail. Intentional RPC errors should reach clients unchanged.

The server interceptor wraps each of the four handler kinds: UnaryServerHandler, ClientStreamingServerHandler, DuplexStreamingServerHandler and ServerStreamingServerHandler. Each wraps the call to the base handler in a try block with a single catch of Exception. That catch builds a message like "There was an error executing {context.Method} on Server: {ex.Message}" and then does its wrapping. Because RpcException derives from Exception, a status that a service raises on purpose, such as NotFound or InvalidArgument, gets caught and rewritten along with real crashes.

My fix is a catch of RpcException ahead of the general catch in all four handlers that simply rethrows, using a bare throw so the stack trace stays intact. Filtering with a when clause would also work, but a separate catch is plain and keeps the general path as it is. Unexpected exceptions still follow the existing path. Tests should throw an RpcException with a chosen status and detail from each handler kind and check that the client gets exactly that. A plain exception should still produce the generic message.